Two spots in the Utils class carry casts that add nothing: a null cast to the generic component type in GetComponentInChilds, and an object cast on the string passed to Debug.Log in the pay path. They make the code noisier to read. The cleanup must leave behavior unchanged.

GetComponentInChilds starts its local with a cast of null to T. T is constrained to UnityEngine.Component, so it is a reference type and a plain null is enough. In the payment code, the branch for channel "17" or "23" logs a concatenated string wrapped in a cast to object. Debug.Log already takes object, so the string converts on its own and the cast is just noise. Neither cast changes what the code compiles to, so I can remove both with no effect on behavior.

I am leaving the callback URL logic, the channel checks and the jsonData assignment as they are, and I am not taking on a broader tidy-up of the class here. No test is needed for this. Building the project is enough to confirm it is still correct. It should compile cleanly, and the log output for channels 17 and 23 should read the same as before.